Fights have no music of their own. Only a wave's part that names a tune plays one, so a fight whose waves name none stays silent. A fight should have its own tune, taken from its copy or its fight data. It should play from the start and stay on whenever no wave names a tune.

Today FightData reads its waves, traps, things, awards, scene and camera flags from the fight's JSON, but it has no field for a tune. The sound side already has hooks for a fight's own tune: SetBgms, SetPveDefalutBgm and SetCopyDefalutBgm. They have nothing to draw from on the fight-data side. So I am giving FightData a bgm string that defaults to empty and is read with FightJson.Str under the key "bgm", the same way scene is read. When a fight's JSON omits the key, bgm stays empty and behaviour is unchanged.

The copy's tune wins. SetCopyDefalutBgm copies Base_copy.bgm onto the start data, and SetPveDefalutBgm falls back to curFight.bgm only when that is empty. This way, a stage can override the fight data without editing it. Base_copy and FightStartTypeVo each need their own bgm field to carry this. A test should pin three things: "bgm" is parsed when present, it stays empty when absent, and a copy's tune takes precedence over the fight data's. I also need to check how the "sound/" resource path is built when the bundles are loaded.